The EPS symbol parameter dialog breaks when a user leaves a level or scale box empty or types something that is not a number and presses OK. The conversion throws an exception that nothing handles. Instead, pressing OK with such input should keep the dialog open and leave the existing level and scale values unchanged. Users should be able to fix the entry or cancel without losing their settings.

Right now button_Ok_Click calls Convert.ToInt32 directly on textBox_mapScale, textBox_MaxSymbolLevel and textBox_MinSymbolLevel. If any of them holds empty or non-numeric text, that call throws FormatException and the dialog does not catch it. The assignments also happen one by one. So if the minimum level fails, m_dMapScale and m_nMaxSymbolLevel have already been overwritten. Wrapping the calls in a try/catch would still leave that partial write. I would rather parse all three with int.TryParse into locals and assign them only when all three succeed. The OK button carries DialogResult.OK, which closes the form after the handler runs. On failure the handler therefore has to set this.DialogResult to None and return early. That keeps the form open. I'll update the comment in the Load handler to say the handler can reset the result. I'm leaving the min-above-max check out of scope, and the comment should still say so.

The test should set m_nMaxSymbolLevel to a known value, here 10. It should type a valid 12 into the max box and leave the min box empty, then click OK. It should assert that the form's DialogResult is None, and that the max level is still 10 after the dialog is cancelled. That last assertion proves there is no partial write.